The comments around the element-iteration loop say iteration ends at "END", but no such value appears in the loop; the loop actually stops at FOAM_DATA_TYPE.FoamTypeInvalid. Readers may look for a nonexistent sentinel. The comments should name the real terminating value.

The loop calls hData.getFirstElement and then hData.getNextElement, sharing dataName and pIterator by ref. It continues while dataType is not foam_cswrapper.FOAM_DATA_TYPE.FoamTypeInvalid. Two comments describe this with the word "END". One sits above the loop. The other sits on the FoamTypeInvalid case in the switch, which explains that the case can never be reached. "END" is not an identifier anywhere in these lines. A maintainer grepping for it, or trying to match the comment against the loop condition, would be misled. The fix is to replace "END" with FoamTypeInvalid in both places so the prose matches the condition.

I am changing comments only. The loop condition, the iterator calls and the empty FoamTypeInvalid case stay exactly as they are. I am not deleting that case even though it is unreachable. The existing comment says it is listed to complete the switch, and I keep that reasoning. There is no behaviour change, so no test is needed. The build only needs to compile as before.